When the "tap" command cannot find an object, its error message should name exactly what was looked up. Today the lookup uses every word after "tap", but the message shows only the first word. The lookup and the message should also use one shared name.

`Run` builds the object name with `string.Join(" ", w.Skip(1))` twice for "tap": once in the condition and once for the `GameObject.Find` call. The "no object" message then prints `w[1]` instead of that name. As the branches stand, the message is only reachable when `w.Length == 2`. In that case `w[1]` equals the joined name, so the output does not change today. The risk is that the three pieces can drift apart if the branch conditions are later reshaped. I'll compute `name` once at the top of `Run` and use it in the condition, the lookup and the message.

Computing it at the top means it is built for every command, including "wait". That is cheap. A one-word command gives an empty string from `Skip(1)`, which is harmless since `name` is only read in the tap branch. Building `name` does not throw on an empty `w`, so an empty `w` still fails at `w[0]` exactly as it does now. A test should check that "tap" with a missing single-word name prints "no object" followed by that name. It should also check that a multi-word existing object is still tapped and that "tap x y" still reaches the coordinate branch.